Comment grouping throws on short comments. A comment whose colon sits too close to the start, such as "H1:3_V" or "IH:3_V", makes the parser take a substring with a negative length, and the exception aborts grouping. In the "IH_" style, a comment with no underscore after its colon also takes its number from the wrong offset. It then keeps the 'E' before the number, so the group name gets a doubled 'E'. Grouping should never throw on such input, and numbers should be read from the correct position.

The first parser reads the number from index 3 up to the colon, as in Substring(3, pos - 3). Its guard is only pos > 1, so a colon at index 2 passes and gives a length of -1, which throws. The existing comment already admits this. The fallback branch has the same weakness: it checks comment[3] == 'E' whenever pos > 1. With the colon at index 2 that reads the character right after the colon, and a match leads into Substring(3, pos - 3), which throws in the same way. The second parser reads from index 4 in its main branch but also guards with pos > 1, so "IH:3_V" throws there. Its fallback branch uses Substring(3, pos - 3), one character too early. That keeps the 'E' and builds names like "EE5".

I want each guard to match the offset it reads from. In the first parser that means pos > 2 on the main branch, and pos > 2 before looking at comment[3]. In the second it means pos > 3 on both branches, and the fallback reads from index 4. An index-4 read with a pos > 3 guard gives an empty number only when the colon sits at index 4, which matches the existing comment about index 3. Wrapping the calls in try/catch would hide the bug and not fix it. Exact bounds keep the good cases working and send bad ones to the existing fallthrough. I also need to update the comments that describe the throwing case.

The tests should pin down the short inputs. "H1:3_V" should give "_H" and "IH:3_V" should give "", with no exception. The "_H" probably comes from code outside these branches, and I'll check that. The existing cases such as "IH_E1:2_V" → "E1_IH_2" must still pass.